When a long value is entered in an e-mail setting (domain, SMTP, e-mail, password or copy address), validation is supposed to reject it with a readable message naming the limit and the current length. Instead the user gets a formatting error, because the message template is broken. The message should state the limit (64, or 100 for the password) and the actual length. For example, a 65-character domain should produce the length message reporting "65", so users know what to fix.

In the validation method, each length check throws an `Exception` whose text comes from `i18n` with a template such as "não pode possuir mais que {64} caracteres. Tamanho atual: {0}" and a single argument, the current length. `i18n` probably formats composite-style, like `string.Format`. If so, `{64}` is read as a placeholder for argument index 64. Only index 0 exists, so formatting fails before the intended exception is built. The caller then sees a format error rather than the length message. The same mistake appears in the Domain, EmailSmtp, Email and EmailCopy checks (limit 64) and the EmailPassword check (limit 100).

The fix is to write the limits as literal text and keep `{0}` as the only placeholder. I could pass the limit as a second argument, but the comment already says the sizes are tied to the column definitions and must change together. A literal in the text keeps that coupling visible and doesn't change the argument list. It also keeps the translation keys as plain strings that match the number in the condition. The conditions themselves and the limits stay as they are. Other `i18n` calls in the project may use the same brace pattern, and those still need a look. Translation resources keyed on the old strings probably need updating as well.

A test should set a valid configuration's Domain to 65 characters and call `Validate`. It should assert that exactly `System.Exception` is thrown, not a format exception, and that the message contains "65". That one case proves the template formats. The sibling fields follow the same pattern.